The LogEventType enum carries a pile of alias names next to its real values. Enter, StartMethod and START all mean Start. Exit, EndMethod and END all mean Stop. More aliases map to Error, Information, Warning and Verbose. The setup code uses these aliases interchangeably, so the same kind of trace entry is spelled two or three ways across the installer. We want one vocabulary. Every trace call in the setup code should use the enum's own values, and the aliases should go away, so that readers and new code have one obvious name per entry kind.

The installer methods in this file (Install, Rollback, Uninstall, ActivateFeatures) bracket their work with Log.TraceMsg. They open with LogEventType.Enter and close with LogEventType.Exit. The action-handler wrappers and the action loop elsewhere in Setup do the same job with StartMethod and EndMethod. In the enum, all of these are aliases declared as equal to Start and Stop. So the log output is probably already identical, since the numeric values match. The problem is only in the source: several names for one thing, and a comment tying the aliases to another engine's naming.

I want to drop the alias block from LogEventType, leaving only the flag values and All. Once the aliases are gone, every reference to them stops compiling. That means each call site has to move to the canonical name. Here, Enter becomes Start and Exit becomes Stop, in all four methods. The handler wrappers and the action loop move from StartMethod and EndMethod to Start and Stop. I could keep the aliases and mark them obsolete, but the goal is one vocabulary. The compiler errors are the most reliable way to find every use, and they include the Exception, FAILED, SUCCESS, Message, Warnings and Trace aliases that may be used in files I haven't touched yet. Those still need a look across the project before the enum edit can land.

Behaviour should not change. Start and Stop have the same underlying values the aliases had, so any filtering by flag, including All, works as before. The Install method's try/finally and its return of success keep their shape. The Stop trace is still skipped when an exception escapes, exactly as the Exit trace was. One risk remains: something might parse or compare the enum by its string name, for example configuration or log readers expecting "Enter". With aliases, ToString on a shared value was already ambiguous. Removing them makes names deterministic, but anything keyed on the alias names would break, so that is worth checking.

For tests, the main guard is that the solution builds with no alias left. A small test could also pin the enum's members to exactly the eight flags plus All, with their values. If there is a log-capture test harness, asserting that an Install run emits a Start entry and a Stop entry with the "{0} Install" message would catch a mis-mapped call site.